The dungeon tests barely test anything. The one about paying tribute at a statue writes XP, focus and the deactivated flag to the test output and checks none of them. Caves, sanctums, the dungeon decks, dungeon level layout, the haunt's scourge, chaos spread and weather have no tests at all.

I want the statue test to assert its outcome. I also want tests that play each of these map features the way a player meets them and check what they should do. Then a regression in any of them fails the suite instead of passing silently.

Today `DungeonTests` takes an `ITestOutputHelper` only so the statue test can print "xp … focus … deact …". The test opens the statue's menu, clicks `OnPayTribute`, and logs. Nothing fails if the tribute pays the wrong XP, skips the focus refill or leaves the statue usable. So I turn that log into assertions. The XP should rise by the capped stage's high-tier `GetXpReward` for the statue's realm and stage. Focus should be full. No other hero should gain XP. The statue should be deactivated, with no location menu afterwards. The tribute statistic should read 1. With no printing left, the output helper and its constructor go, along with the `Xunit.Abstractions` and `System.IO` usings.

The larger gap is coverage. The dungeon code hands over to graphs at many points: the camera, the dungeon scroller, the dungeon flow and the encounter session. Those graphs are scene data and not present in tests. So, as in the other test classes, each test checks the event the code sends and then makes the call the graph would make. For the plains cave, I write one helper that plays one room the way the graphs do. It binds the three dummies, loads the diorama and enters combat. Then it asserts "Camera Encounter Battle" and drives `PrepareScroll`, `StartScrolling`, `ScrollComplete`, `FinishScrolling` and `TransitionComplete`, checking "scrollDone", "waitCameraCut" and "gotoComplete" on the way. It returns whether the room was passed. An enemy room stops early, because the fight itself belongs to the combat tests. Here I only end it won via `EncounterFinished` and `OnEncounterSessionEnd`. The cave being cleared is not enough for the party to leave. That happens when the next turn starts in it. So the test ends the turn and waits for the next hero's "LoadGame" before checking that the party is out and `m_MiniDungeonCleared` is 1.

Several features run on the master's world update of a round. Rather than repeat that setup, I add a static `WorldRound` that sets `m_GameLogicUpdating`, calls `UpdateTurn(true)` and steps until the flag clears. The scourge test uses it to pin the break pattern over four rounds (1, 1, 2, 2), which reflects the cool down. The chaos test uses it to check growth of 3, then the target, held, then decay to 0 once chaos is set back to 0. The target is the hex count times the chaos level times the difficulty's multiplier. The tracker's chaos meter has to be generated first, since the HUD normally builds it.

Dungeon generation is random, so that test overrides the cave's definition with a small two-level layout and seeds `FTKRandom(3)`. It pins several rules: the shuffled window only permutes the door rooms; an exit room below its minimum level becomes its replacement chest; enemies are drawn; a stair ends every level but the last. The same seed must reproduce the layout, and a range of other seeds must not all agree. I then walk the rooms with `ClearedRoom` into the second level and past the last room.

The sanctum tests cover two things. Devotion should give resist +1 and a full heal, and breaking the sanctum should take the devotion away while the sanctum stays broken. The decks should deal each sanctum, and each of four statues, once before repeating. With the statue lore bought, the bronze, silver and gold kinds should land on three of them.

For weather, I force the chances to 1 and check two things. Rain should arrive exactly when the clock runs out and then hold for `m_HoldRainForTurns`. A rainy round should play between one and three lightning strikes, never more than one at a time, and none should remain once the update ends. These need `System.Collections.Generic` for the lists and sets.